The interop declarations for the query engine's COM interfaces and classes tag members and types with bare numbers, such as TypeLibFuncAttribute(64), TypeLibFuncAttribute(1) and TypeLibTypeAttribute(4288). Readers must decode these by hand, and the doc comments carry the decoding arithmetic. That makes the declarations hard to review and easy to get wrong when members are added or checked against the type library. I want every such attribute to state its meaning by name, with comments to match. The COM behaviour must not change: the same members stay hidden or restricted, and the same interfaces stay dual, non-extensible and dispatchable.

In this class, several members are marked TypeLibFuncAttribute(((short)(64))): get_Rowset, MakeField, MakeParameter, MakeFieldWithId, get_RowsetWithBindingInfo, UpdateFields and get_RowsetWithBindingInfoEx. The doc comment on MakeField explains that "Flag 64 hides the member from browsers". The number is meaningful, but only to someone who remembers the FUNCFLAGS values. The interface files have the same habit. Their GetEnumerator members carry TypeLibFuncAttribute(1), and their interfaces carry TypeLibTypeAttribute(4288). Some comments even spell out "4096 + 128 + 64 = 4288" so a reader can follow it.

The framework already names all of these. TypeLibFuncFlags.FHidden is 64 and TypeLibFuncFlags.FRestricted is 1. In TypeLibTypeFlags, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096, and those three OR together to exactly 4288. Both TypeLibFuncAttribute and TypeLibTypeAttribute have constructors that take the flags enum as well as the short. So I can switch to the enum overloads. The Value each attribute reports stays the same, and only the source gets easier to read.

Another option is a set of private short constants in each file, for example a "Hidden" constant equal to 64. That would add names, but those names would belong only to this project. It would also keep the raw short constructor and duplicate something the framework already defines. The enum is the standard vocabulary, and anyone who knows COM interop will recognise FHidden or FDual at a glance. For the type flags I'll write the OR of the three members instead of a single combined value, so each property is visible on its own.

This file already uses short names like DispIdAttribute and MarshalAs. Probably it imports System.Runtime.InteropServices, so TypeLibFuncFlags.FHidden should resolve without qualification, though I still need to confirm that. Some other files fully qualify everything, so I'll keep to that style there and spell out System.Runtime.InteropServices.TypeLibTypeFlags in full. The comment on MakeField needs to say FHidden instead of "Flag 64". The type-level comments that walk through the 4288 arithmetic should just describe the interface as dual, non-extensible and dispatchable. Some interface hunks are cut off in what I'm looking at, and more files are involved. I need to search the whole project for any remaining ((short)(...)) casts on these two attributes so none are left behind.

I'll leave everything else alone. That includes DispIds, member order, the SpecialNameAttribute on the property accessors, MarshalAs settings, OptionalAttribute and DefaultParameterValueAttribute on get_RowsetWithBindingInfoEx, and the custom marshaler strings on GetEnumerator. The comments stress that vtable slots follow declaration order, so even reordering attributes is pointless risk. Each edit should touch only the argument inside the attribute.

A test should use reflection over the interop assembly. For each of the seven members here, it should read TypeLibFuncAttribute.Value and assert that it equals TypeLibFuncFlags.FHidden, which is 64. For each GetEnumerator with DispId -4, it should assert FRestricted, which is 1. For each interface that was at 4288, it should assert that TypeLibTypeAttribute.Value is still 4288 and has FDual, FNonExtensible and FDispatchable set. It would also help to snapshot DispIds and method order per type and compare them, to show that nothing else moved. A smoke call through the vtable, and one through IDispatch, on something like get_Rowset would confirm that runtime binding is unaffected.